The backup schedule dialog does nothing when the user confirms it. Its OK button has no effect, and a repeating schedule set in the date-setting dialog never returns. The user's choice is lost. Confirming the dialog should close it with an OK result and produce a readable description of the chosen schedule, so the backup dialog can show and use it.

Right now bt_OK_Click in Form_Backup_Db_Attemper has an empty body, so pressing OK neither sets a DialogResult nor records anything. The handler for the repeat-schedule button opens Form_Backup_Db_DateSet modally and ignores what comes back. That dialog now exposes an AttemperText property after OK. The cause is missing wiring, not wrong logic. When the date dialog returns OK, I put its AttemperText into rtb_Attemper. A cancel leaves the existing text alone.

On OK I build a description that depends on which radio button is checked. For rb_Repeat I take the rich text box contents. For rb_One I compose "在 … 的 … 发生" from dtp_One and the hour, minute and second spinners, padding minutes and seconds to two digits. For rb_CPU or rb_Agent I reuse the radio's own label. I hold the result in a private field behind a read-only AttemperText property, matching the date dialog, rather than having the child write into a caller's control. Then I set DialogResult to OK so ShowDialog returns it and the form closes. If rb_Repeat is checked while the text box is empty, the result is an empty string. The caller's bt_Attemper_Update handling probably needs a look so it reads the property. A test should cover each radio branch and the time formatting, for example that 5 minutes shows as "05".